When a service instance's schema is described, the broker receives an empty or unnamed service. The schema it reports is therefore not under the instance's own name, and a broker that has set no name of its own only names itself. Describing a service instance should produce a schema that the broker built knowing the instance's name, so that objects and metadata line up with the instance being registered.

Both GetServiceInstanceSchemaDoc and the refresh path that reads the stored instance call LoadService with an empty Guid. They then call DescribeSchema and afterwards stamp the identity onto the returned XML with SetIdentity. While DescribeSchema runs, the broker's Service has no name set from the instance. Anything the broker derives from Service.Name, such as serializer names or formatter keys, is probably built against an empty or default name. Patching the name in the resulting XML afterwards cannot fix values the broker has already used internally.

My fix is to call service.InitializeServicePackage() so that Service exists, and to set Service.Name to the instance name, serviceInstanceName in one path and instance.Name in the other, before DescribeSchema. A broker that assigns its own name, as the test QuoteBroker and PriceBroker do, still overrides it, and that is fine. SetIdentity stays as the final step. I still need to check that InitializeServicePackage is idempotent and does not clash with what DescribeSchema later does. A test should describe an endpoint broker instance and assert that the returned schema carries the instance name.